The event handlers ConfirmBoostTest and RunSelectedAction name their parameters "dt" and "du". These names say nothing and break the usual handler convention. Readers expect "sender" and "e". The handlers should use those names so the form code reads like ordinary WinForms code and matches the clearer naming being brought into the related start-up code.

Both handlers are async void methods with the signature (object, EventArgs), which fits them for control events. Their parameters are called dt and du. Neither name tells the reader which is the event source and which is the event data. In the lines I have, neither body reads the parameters. ConfirmBoostTest works from this.Location and a dialog. RunSelectedAction calls ChoiceMenu.Ask at an offset from the form's location and then RestoreFocus. So renaming to sender and e changes no behaviour. In C# a parameter rename does not affect delegate binding, so the event subscriptions stay valid.

I'm keeping the change to the names only and leaving the bodies as they are. The same cleanup is underway elsewhere: task2 through task6 and num/num2 are getting descriptive names. The later part of each body still needs a check that nothing there uses dt or du. No test can tell the difference; a build that succeeds is enough.